The data helper class no longer compiles. Around the `Parameter` helper and the two `SaveByteToInfoBlob` overloads, method bodies and XML doc comments are malformed, so the whole project fails to build. This blocks all work that depends on the attachment and agenda-file saving code. The methods and their documentation need to be well-formed again, with their intended behaviour unchanged.

`Parameter` returns "@" plus the name but never closes its body, so the doc comment and the first `SaveByteToInfoBlob` overload end up nested inside it. That overload's signature has no opening brace before its single call, and it has no closing brace. The second overload's summary has lines with no opening `<summary>` and no closing `</summary>`, and its signature also lacks an opening brace before the `aCheckAtributBlobu` check. The compiler therefore cannot parse the region, and the documentation generator would reject the unbalanced tags. The cause is structural, not logical. The statements themselves look right: the short overload forwards to the full one, passing `true`, nulls, and `(short?)1` when `data_komprimovana` is set.

So I only restore the missing braces and the `<summary>` tags. I don't rework the delegation or merge the overloads. Changing signatures would ripple into callers and is not what the build needs. The closing brace of the second overload is further down, so I still need to check that the rest of that method and the class nesting balance. Other files change alongside this one, so I will confirm they build against these same signatures. A test only needs to pin down that the project compiles, that `Parameter("x")` yields "@x", and that the short overload still forwards the compression flag as 1 or null.